The Fenrir pack trough has its balance numbers written out as bare literals in many places. These are the 400 meat tank cap, the 5-second tick, the wait and meat cost for each of wolf, ulv and fenrir, the slot caps with and without the upgrade, and the progression state needed for the upgrade. The same figure turns up in several spots: the tick itself, the hover text, the fill command, feeding, and clamping. Tuning one value means finding every copy, and missing one makes what players see drift away from how the trough behaves. I want each value defined once on the trough's definition and read from there everywhere, with behaviour unchanged.

Today the trough component repeats its tuning numbers by hand. The InvokeRepeating call uses 5f for both the delay and the interval, and Tick separately adds 5f to m_timer on each call. NextShort hardcodes 120/180/300 seconds and 25/50/100 meat for wolf, ulv and fenrir. Hover then repeats those same six numbers in its own ternary chain to show the next spawn time and the meat shortage. The 400f cap appears in SetFeed's clamp, the "itsfull" check, the stack calculation when meat is added, the hover line, the fill console command, and the forced-spawn helper. WolfCap, UlvCap and FenrirCap hold 15/10, 10/6 and 5/0. The upgrade gate compares the progression state against 6.

The real hazard is the pairs of copies. If someone changes the tick rate in InvokeRepeating but not the m_timer increment, spawn waits silently scale. If someone changes a wolf cost in NextShort but not in Hover, the hover tells players a wrong amount. The fix is structural. Each number gets one home, and the component reads it from there.

Where should that home be? FenrirMangiatoia already owns FeedValue, which the feeding path calls. The other file also registers the piece and its density limit there. So I'll put named static values on FenrirMangiatoia: TickSeconds, TankCap, the per-kind Seconds and Cost, the slot counts in plain and upgraded variants, and UpgradeProgressionState. I could instead add private constants on the component itself. But the piece definition is where someone tuning balance would look. The density registration in the other file is getting the same treatment, where its literal 1 becomes MaxTroughsInRange, so keeping all of these together is consistent. I won't turn these into config entries for now. That would add syncing and migration questions, and this change should stay a pure refactor.

Types matter for a no-behaviour-change refactor. The tank, tick, wait and cost values must stay floats. They feed Mathf.Clamp, comparisons with GetFeed, and the m_timer arithmetic. The slot counts must stay ints, because NextShort compares the ints from Count against them. The progression threshold has to match whatever GetCurrentProgressionState returns. The hover string gets TankCap passed as a format argument exactly where 400f went before. If TankCap stays a float with the same value, the formatted output should match. That still deserves a look against the ModText format string.

Hover keeps its own ternary over m_waitingFor rather than calling NextShort. NextShort picks the next kind from current counts, which could differ from what the timer is actually waiting on. So I keep the structure and only swap the literals. Anything that treats the trough as full or the tank size as known should read TankCap: the fill-to-the-brim console loop, the fallback top-up when forcing spawns, and the CeilToInt stack math. Then a change to the cap is reflected in feeding, clamping and display together. A grep of the other files for these literals is still worth doing before I'm done.

A test should pin down behaviour, not the refactor itself. With default values, the wolf, ulv and fenrir waits and costs from NextShort should equal what Hover reports. The tick should accumulate m_timer at the same rate it is scheduled. SetFeed should clamp to TankCap. Feeding a full trough should still refuse with "$msg_itsfull". Caps should change only when KeyUpgraded is set. Overriding one value, for example TickSeconds, and confirming both the schedule and the timer follow it is the check that guards against the original drift.